Updating DarkLauncher from the error screen misbehaves. Clicking the update button again while a download is running can start another download. When a download fails, its download link object is never cleaned up and the download state never resets. Every attempt, successful or failed, should end cleanly.

The update handler in ErrorManager returns early when `downloading` is true, but nothing sets that flag before `DownloadLauncherUpdate` is called, so repeated clicks can each start a download. I'll set `downloading = true` right before the call. In the completion coroutine, `downloadDataLink.gameObject` is destroyed only on the success path, after `UnzipFile`. Errors and other results fall through and leave the object behind. The flag is also never cleared, so the user could never retry.

I'm moving the `Destroy` call out of the success branch to after the result switch. That way it runs once whatever the outcome, and `downloading = false` goes next to it, before the button and dropdown are reset. I'm doing the same in the shared Download helper so the two places behave alike. A test should check three things: a second click does nothing while a download runs, the link object is gone after both success and error, and a retry works after a failure.